Searching file contents at a specific revision currently breaks, because the revision ends up treated as the pattern instead of the tree to search. The branch listing is meant to hide the automatic remote HEAD pointer, but it keeps showing up. Both should behave correctly.

In the grep query builder, when query.Revision is set I validate it and then append it to args before "-e" and the pattern. git grep takes the pattern first and tree-ish arguments after it. With the revision placed first and no -e in front of it, git probably reads the revision as the pattern and then gets confused by the -e that follows. I keep the validation where it is and move the append so the revision comes right after the pattern and before the pathspecs. A test should check the argument order: -e, pattern, revision, then any "--" and pathspecs. It should also cover the no-revision case, where nothing is added.

In the branch parser, the check that skips origin/HEAD looks at shortName, which is fields[2]. For the symbolic remote HEAD, the short form probably drops the "/HEAD" suffix (showing just "origin"), so EndsWith("/HEAD") never matches. fullName (refs/remotes/origin/HEAD) always ends with "/HEAD", so I test that instead. A test should feed a remote HEAD entry and assert it is left out, while a real remote branch is still kept.